After login, two pieces of account state come out wrong. A player who has never chosen an avatar gets avatar id "0", while the friend editor treats that case as avatar 1, so the two screens disagree. Cool-times from an earlier session or account also stay in memory after the server's list loads, so timers that aren't on the account linger. The client state should match the account the server actually reports.

In title_gamestart, the login handler copies the avatar node straight into Memory.Instance.user_avataid. When the server sends "0", meaning no avatar is chosen yet, that "0" travels on to everything that reads the id. Friend_Edit reads that case as avatar 1, so the login side should store "1" too. I'll map "0" to "1" at the point of loading so every reader gets the same answer. The other option is patching each consumer, and that spreads the rule around. Any other value passes through unchanged.

SetCoolTimes only writes the rows the server sends through msystem.SaveCoolTimeFromServer. Slots the server leaves out keep whatever Memory.Instance.LoadCoolTime held before, such as another account on the same device or a slot the server has since dropped. I'll clear the whole array first, then refill it from the rows. Clearing sets every slot to its default. I assume readers like msystem.LoadCoolTime treat that default as "no cool-time", and that still needs a check. The tests rely on that, since they wait for a cool-time to go from null to set. A test should log in with an account that has no cool-time 4 after the array held one, and expect null. Another test should confirm that avatar "0" loads as "1".